The overloads of StringByPrependingString and StringByAppendingString in Strings that take a repeat count store the repeated string in a throwaway local before passing it on. This adds noise to two small helpers. I want them trimmed to a single expression with the same results, so the class is easier to read.

Each of the nTimes overloads declares a local (prependString2 or appendString2), assigns it the result of _StringMultiplier with the given string and count, and then returns the two-argument overload called with baseString and that local. The local is used exactly once, so it only spreads a one-step operation over several lines. I'll pass the _StringMultiplier call directly as the second argument and return that in one statement.

Evaluation order and arguments don't change. The multiplier still runs once, before the two-argument overload, with the same inputs. Whatever _StringMultiplier does with a zero or negative count, or with a null string, is untouched. Nothing outside these two method bodies needs to change. The public signatures stay the same, so callers are unaffected. Tests should check that each overload still returns the base string with the repeated piece prepended or appended, including for a count of one.